Singleton access across the game scripts is inconsistent and noisy. Callers reach the interpreter through `Global<Interpreter>.Instance` and components through `SingletonBehaviour<PlayerController>.Instance`, `SingletonBehaviour<Cover>.Instance` and so on, while a few places already write `PlayerController.Instance`. I want one uniform, shorter way of reaching these singletons so the code reads consistently and is easier to maintain.

In SideDoor, `OnTriggerEnter2D` sets `Global<Interpreter>.Instance.State` to EVENT and reads `SingletonBehaviour<PlayerController>.Instance.FacingLeft`. `MovePlayer` fetches the player the same way and then resets the state to NONE. Other scripts mix the two styles. TeleportWithSwitch already calls `PlayerController.Instance` next to `SingletonBehaviour<Cover>.Instance`. So each type probably exposes its own static `Instance`, and the generic wrappers are leftover indirection. I'm standardising on `Type.Instance` at every call site. That is the form the code already partly uses, and it reads better than keeping the generic form everywhere.

The behaviour must not change. The same instance is fetched, the state goes to EVENT and back to NONE, and Enter versus Exit still depends on comparing FacingLeft with EnterFrom. Before I switch, I still need to check that `Interpreter`, `Cover`, `MessageFacade` and `PlayerController` each really expose a static `Instance` that resolves to the same object as the old accessors. The rest of the call sites need the same rewrite so nothing still uses the old forms. A play test should confirm the side door still enters or exits correctly and that the interpreter state returns to NONE afterwards.